Saving payment documents or supplier PDFs fails or lands in the wrong place when the client name or the document type contains characters that are not allowed in file or folder names, such as slashes, colons or quotes. Files should always be saved under one folder per client and one file name per upload, whatever the names contain.

Right now the payment folder is built by joining the RFC (or "S_RFC") with req.NombreCliente and passing that straight to Path.Combine. The whole path then goes through Replace(" ", "_"). A client name like "Ventas S.A. / Norte" produces an extra directory level. A name with ':' or '"' probably makes Directory.CreateDirectory throw on Windows. The same happens later with the supplier PDF, where the raw tipo goes into nombreArchivo. A null tipo currently just becomes an empty segment.

I'll strip Path.GetInvalidFileNameChars() from the RFC-plus-name segment and from tipo, using Split plus string.Concat. I'm not using a regex or a replacement character. Dropping the characters is simple and keeps the existing naming style. GetInvalidFileNameChars and not GetInvalidPathChars is the right set here, because it includes both separators. I only clean the single segment, so baseDir and the year stay as they are, and the space-to-underscore replace is kept. I guard tipo against null. Edge cases: if the name is made entirely of invalid characters, the folder is still "RFC_". If tipo is empty, the file name gets a double underscore, which is acceptable. Tests should cover names with '/', ':' and '"', a null tipo, and ordinary names, which must give the same paths as before.